The angle-packet handling in the TSControlDR receive path keeps a single-use local that only carries the decoded command string into ProcAnglePacket. The wanted outcome is the same behaviour with that one-off variable folded away, matching the cleanup going on elsewhere in the codebase.

Once a buffer passes the BCC check against CalcBcc over the range from IndexOfSOH + 1, and the three characters at IndexOfCommand read " PN", the code decodes the ASCII text from IndexOfCommand up to IndexOfETX(buf.Length). It stores that in sCommand and passes it straight to ProcAnglePacket. sCommand is used nowhere else, so I can pass the GetString call directly as the argument. Evaluation order and the range stay the same, so behaviour does not change, including for malformed or short buffers, which reach this line only after the existing checks.

The same single-use-local inlining is being applied in other classes, such as the directory and path temporaries in the file-sync code, so this keeps the style consistent. No callers or signatures change. A test only needs to confirm that a valid " PN" packet still reaches ProcAnglePacket with the same substring, and that a packet with a bad BCC or a different command still does not.